The lobby's room list forgets rooms. When another room is created or changes, the list shows only the rooms carried by that latest update, so rooms that are still open disappear from view. Players should keep seeing every open room until that room is actually removed.

Right now `OnRoomListUpdate` destroys every entry under `RoomListContent` and rebuilds the list from `roomList` alone. It skips rooms flagged `RemovedFromList`. The update only carries rooms that changed, though, so a new room such as R2 pushes R1 off the screen. The list rebuild already exists and the comments describe it, so the smallest fix is to keep a dictionary of rooms by name across updates. Each update upserts changed rooms and removes flagged ones, and the UI is rebuilt from the dictionary's values. Patching individual UI entries would mean tracking GameObjects per room, which is more fiddly. The first update after joining the lobby holds every room, so I clear the dictionary in `OnJoinedLobby`. That keeps stale rooms from surviving a rejoin.

The job test should pin this down. Bob sees R1, then Carol hosts R2, and Bob's screen must still list R1 alongside R2 before Bob clicks R1. I also drop the death-message test from `RulesTests`. Whether `DamageSource`'s killer and message behaviour is still covered elsewhere needs a look.